Sometimes an IPC packet gets queued just as the background send worker is finishing, and it is never sent. The worker has already decided the queue is empty, and the caller still sees a worker as active, so it starts no new one. Every queued packet must go out.

Right now SendIPCPacketCB loops. It checks _IPCPackets.Count outside any lock and breaks when the count is zero. Only after leaving the loop does it take IPCPadlock and set IPCSendActive to false. That leaves a window between the empty check and the flag being cleared. A caller that enqueues in that window probably sees IPCSendActive still true and assumes the running worker will pick the packet up. The worker then exits, and the packet sits in the queue until some later send happens to start a new worker. The fix is to do the emptiness check and the flag clear in one step under IPCPadlock. Then a caller either enqueues before the check, so the packet gets sent, or sees false and starts a fresh worker.

I still need to confirm that the enqueue path takes IPCPadlock when it adds a packet and when it tests or sets IPCSendActive. Otherwise the lock closes nothing. The pause and sleep logic and SendIPCMessages stay outside the lock, so sending is not serialized against enqueuing. A test should enqueue repeatedly while the worker drains the queue and assert that every packet is eventually sent.